When an attack animation has fewer hit time events than the configured multi-attack hit index, the jump action logs an error and then throws an index-out-of-range exception. The action should fail gracefully instead and finish, so the battle doesn't stall or break.

In onDoAction I fetch the AtkTimeEvent array for the attacker's animation, and when its Length is less than or equal to multiAtkHitIndex I log the model name and index. But nothing stops execution there. The very next statement reads atkTimeEvent[multiAtkHitIndex].atkImpulse, so the out-of-range case logs and then throws. The action probably never reaches its finish, and the battle sequence may hang waiting on it.

The code already has a way to end at once. Near-zero impulses skip the jump and finish immediately. So on a bad index I keep the error log and call onActorJumpFinish, then return. I don't substitute a default impulse or clamp the index. Clamping would quietly apply the wrong hit's impulse and hide a data error, while ending the action matches the near-zero path.

I still need to look at whether onActorJumpFinish does anything that assumes the jump was started. A test should use an animation with fewer events than the hit index. It should check that no exception is thrown, that the error is logged, and that the finish callback fires exactly once.